The alert-checking controller code uses opaque local and parameter names: chart results are called anonVar, a deserialized filter is anonVarTemp, a list of matching row indexes is just a, and in the condition comparison the alert row, field index and parsed values are a, f, fInt, sInt. A deserialized chart detail in getDatasources is even called id. This makes the alert and filter logic hard to read and review. I want these names to say what they hold, with the controller's behavior and public signatures left exactly as they are.

The controller builds chart data through getChartData, then passes it to getNames and checkSingleAlert, which calls checkAlertIndex once per alert rule. Everywhere along that path the chart result is called anonVar, even though it is a typed ChartResult and not anonymous at all. Inside checkSingleAlert, the indexes returned by checkAlertIndex land in a variable called a, while checkAlertIndex itself names its AlertIfRow parameter a too, so the same letter means two unrelated things one call apart. The comparison code uses f for the column index of the first field, fInt and isFInt for its parsed double and parse success, and sInt for the second value. fInt and sInt are not integers; they are doubles.

The problem is naming only, so I will rename and change nothing else. ChartResult values become chartData in getNames, checkSingleAlert and both action methods. The dynamic deserialized chart detail near the top becomes detail, and the per-filter one becomes filterDetail. In checkSingleAlert, the result of checkAlertIndex becomes matchedRows, and filtersAnonVar becomes filterTexts, since it holds formatted "key=value" strings. In checkAlertIndex the parameter becomes condition, f becomes firstIndex, fInt and isFInt become firstNumber and firstIsNumber, and sInt becomes secondNumber. In getDatasources the misleading id becomes detail. I will also fold one throwaway temp around GlobalVariable.GetValueFromFunction into a direct await-assign to orgFunctionCondition, which does not change what is awaited or stored.

I could go further, for example splitting the six-case operand switch into a helper or dropping the redundant null check after the early break in the rule loop. I will not, because that changes structure and makes it harder to confirm that nothing moved. Names like fStr, s and temp in the comparison body stay as they are for now, and so do the Persian error messages, the parse calls and their culture arguments, and every return path.

The risk with renames is collision or shadowing. Before I pick detail for the dynamic object in the first method, I need to confirm no other local or parameter named detail is already in that scope; getNames has a string parameter called detail, but that is a separate method and does not clash. The same check applies to detail in getDatasources. checkSingleAlert already declares a later List<int> named res and, in a different block, another res for the contacts task, so I must not introduce anything that collides with those. Lambdas using m, n, i and r stay untouched, and I have to make sure none of the new names is captured differently inside a lambda. The ((Dictionary<string, object>)chartData.org) casts must be renamed consistently, or the Excel export would fail to compile.

The renamed members are all private locals or parameters of private methods, and getDatasources keeps its signature, so no callers outside the file should need edits. Still, I will search the project for any reflection or string-based lookup of these parameter names, which is unlikely but worth a quick look.

A test should pin down that behavior is identical. For checkAlertIndex, a table of cases covering operands one through six, with numeric and non-numeric first values, a text second field versus a selected column, a missing firstField label, and a row too short for the index, should return the same index lists or null as before. For checkSingleAlert, a preview run on a fixed ChartResult should produce the same Result, including the "no condition matched" message with its joined filter texts and extraInfo pointing at the same chart data object.